Option changes only survive if something else triggers a save afterwards. A player who changes music, sound, quality, notifications or autocontinue and then quits can lose those choices. Each option change should persist on its own, so the next load restores it. The option texts should also always show the current values, including after those values change without a button press.

Today the options test cycles each setting with its button and checks the label text. It then calls SaveLoad.SaveGame itself and presses every button again. After that it loads and checks that the saved values come back. The explicit save hides the real question: is a change made through the options screen written out without help? I want each option press to be stored straight away, so the test must stop saving on its own. The test then needs another way to make the in-memory state differ from what was stored. Pressing the buttons again would now save that state as well, so it can no longer serve as the "dirty" step.

So after the presses, the test writes STATIC_ATTR.music, sound, fps_limit, show_warnings_flag and always_continue_flag directly, which bypasses any save. It runs a frame and expects the sound label to read "Sound: Low". That pins down that the labels follow the current values, not only the last press. Then LoadGame must bring back exactly the values the presses produced, { 0, 3, 0, 0, 1 }. I am renaming the test to say the options are kept by the next load. Nearby merc and reborn tests probably get the same treatment for purchases and resets, and those need a check too.